When the server closes a pooled TCP connection while it sits idle, the next query takes that dead connection from the pool and fails. A stale pooled connection should be noticed and replaced by a fresh one, so the next query succeeds. A test should cover this case.

Today, when NetworkClientPool has entries, the client-acquire code pops a CTcpClient and hands it back as is. Whether the server has already dropped that socket is never checked. A peer that closes while the connection is idle leaves it readable with nothing to read. The next XQuery then writes into, or reads from, a dead connection. The fix I want is a cheap check at pop time: poll the socket for read with a zero timeout. If it reports readable and Available is 0, close it and construct a new CTcpClient. I prefer this to retrying XQuery after a failure, because a retry could resend a request that the server already acted on. Only the one popped client is checked. Other stale entries are caught when they are popped later.

To test this, LoopbackServer needs a way to drop each connection right after replying. I plan a CloseAfterReply field that breaks out of its serve loop. The test sends one query, sleeps briefly so the close arrives, then sends a second query. It asserts both replies come back and that the server accepted two connections.